In the drive database method that returns a pair of ignored-folder records, one local is called `targetFolder`, but it holds the parent entry's ignore state, built from `parentEntryID`. The misleading name makes the code hard to follow. Rename it to say what it holds, with no change in behaviour.

The method builds two `FTIgnoredFolder` values and returns them as an array, with `sourceFolder` first and `targetFolder` second. The second one is built from `parentEntryID` and an `ignoreBool` read from the query, so it describes the parent folder, not any target. Anyone reading the caller or this method would likely assume move or copy semantics that are not there. The fix is to rename the local to `parentFolder` wherever it is declared, assigned and put into the returned array. The array keeps the same order and the same contents, so callers that index into it are unaffected.

This is part of a wider naming and tidy-up pass across related files, so I am keeping it strictly to a rename. A test is hardly needed. If one exists, it should confirm that element [1] still carries the parent entry ID and its ignore flag, and that the method still returns null for that element when the reader finds no row.